Several identifiers in the Mac.Common code are misspelled: the UpdateAnnotation parameter pPropety, a local named exisitng, and a PromptForOverwrite parameter named overrightAction. The typos make the code harder to read and search, so they should be corrected without any change in behavior.

UpdateAnnotation takes a property enum in a parameter spelled pPropety. It passes that value straight to the caller's pUpdater delegate after the Edit call, following a null check on _targetAnnotation. The misspelling is only a naming problem, but it shows up in IntelliSense and in searches. In this method I rename it to pProperty at both the signature and its single use. Nothing else in the body reads it, so renaming both spots keeps the method the same in behavior. The same cleanup fixes exisitng in the layers check and overrightAction in PromptForOverwrite.

The method is an override, so the base declaration and any sibling overrides probably spell the parameter pPropety too. C# allows parameter names to differ across overrides, but they still need a look. Any caller that passes the argument by name would break and also needs a check. A test should only confirm that the updater still receives the same annotation, property and value.